In the inventory, equipment in the same slot group does not come out ordered by grade and quality. Higher-grade and better-quality pieces should come first, so players can see their best gear and pick what to sell. Tapping an equipment row in "info" mode should open the stat-less item card next to that item's icon, and the card now shows more details. The list also mixes equipment and material rows, and it should lay out rows of different sizes correctly.

In both places where the list loads equipment, it takes GetEquipSortList's ordered sequence (by slot, since no job is given) and calls ThenByDescending on Grade and then Quality. The result of that call is thrown away and ToList runs on the original ordering. LINQ ordering returns a new sequence and never changes the one it is called on, so the grade and quality tie-breaks never apply. The fix is to assign the chained result back to invenitem in both spots. A shared sort helper is possible, but GetEquipSortList says callers add their own tie-breaks, so I keep the chain at the call sites.

In the "info" branch, InstantEquipItemInfoNoStat.Pop gets matIcon. Pop takes an EquipInvenIcon and now moves the card to that icon's position, so it has to be the icon that was tapped. That is equipIcon, which the same call already uses for Item. matIcon is probably null or a different object there.

The list shows equipment and material rows that probably differ in size, so I am moving InvenItemList onto CUIListViewMultiSizeMono, as TeamSettingSkillList is moving too. I still need to check that the overrides this class uses exist with the same signatures on the new base. A test should check that items in the same slot and job group come out by descending Grade, then descending Quality, in both load paths. It should also check that the info card appears at the tapped equipment icon.